The code that converts native color values into managed colors, for the caption template, the surface color settings and the mix color, is padded with throwaway temporaries. Every color is first built into a shared local and then copied into its target. The picture-transparency property and the control-bitmap getter have the same problem with redundant locals and an oddly named handle variable. I want these paths cleaned up so that each assignment reads as a single step, with no change in behavior. Right now the noise hides the real logic and makes the repeated conversions harder to review and maintain.

Right now every color block follows the same pattern. It reads the native integer, checks it against -1, splits it into red, green and blue by masking and shifting, and then calls Color.FromArgb. The result goes into a local named tempColor, and only on the next line is it copied into a field such as tdesc.ColorNormal, ColorMouseOver, ColorBorder or colorDesc.BackColor2. The template method and the surface-color method each declare tempColor once at the top and reuse it everywhere. The mix-color block declares its own Color tempColor inline. The Vista Aero branch uses a one-off tColor.

None of these locals carries any meaning. Color is a value type, so writing the FromArgb result directly into the property gives exactly the same value. The intermediate copy only adds lines and misaligned whitespace, and a reader has to check each time that it isn't used again. In the BackColor branch it is even reassigned twice in a row from the same expression.

I'm going to inline each FromArgb call into its assignment and delete the shared tempColor declarations. The masking and shifting of iRed, iGreen and iBlue stays as it is. Pulling that conversion into a helper would be a reasonable next step, because the same three lines repeat many times. I'm holding back on it for now because I want this change to be purely local and trivially checkable. In the parent-BackColor case, colorDesc.BackColor and this.BackColor each still get their own FromArgb call. That keeps them as two independent assignments of the same value, just as they are today.

Several surrounding behaviors stay the same:
- The -1 check still maps to Color.Empty.
- The three-argument FromArgb still produces an opaque color.
- The comparison against Module.colorref(this.Parent.BackColor) still guards the parent-color assignment.
- The Vista Aero override still forces white onto m_tdescCaption.ColorNormal.

The PictureTranspColor property has the same kind of clutter. Its getter copies the field into colorRet before returning it. Its setter copies value into colorTemp for the comparison, then copies the field again into colorCurPicTransp before calling Module.abmSetPictureTranspColor. I'll return the field directly, compare against value, and pass m_colorPictureTransp straight to colorref. The change-only guard and the m_bValidHandle check keep their current order.

The bitmap getter builds an IntPtr into a variable called test, whose name is unclear and suggests debugging leftovers, before passing it to Bitmap.FromHbitmap. I'll construct the IntPtr inline. The int truncation and the fact that the native HBITMAP is never freed are both noted in the existing comment. They are separate concerns that this cleanup does not try to address.

Nothing outside this file should need to change, since no signatures or visible behavior move. For verification, a test should apply a template and a color scheme with known native values and assert that each resulting property holds the same RGB color as before. It should confirm that -1 still yields Color.Empty, that setting PictureTranspColor to its current value makes no native call while a new value makes one, and that Vista Aero still ends with a white caption.